Creating or locating a nested folder path in the Exchange mailbox misbehaves. When a lookup fails, the retry can spin forever instead of giving up after a few tries. Subfolders are searched in the wrong place, and a folder may be created before all result pages have been checked, which can produce duplicates. Sticky-note and "other" folders are never created. Nested folders should resolve under their parent and be created only once, and every folder type should work.

The FindFolder retry loop resets l_nRetryCount to 0 in its increment clause. Any count the catch handler adds is therefore wiped on every pass, and a persistent failure loops forever. I'll leave the increment clause empty so the body alone controls the count. The branch choosing the search root is inverted. It searches StandardFolder.MessageRoot deeply when folderIdVariable is non-null and falls back to folderId otherwise. I want the root search only for the first segment (i == 0) or when no parent id is known. Later segments should search folderIdVariable with Shallow traversal, so a same-named folder elsewhere in the tree can't match. I'm using folderIdVariable, not folderId, because it is probably the id resolved for the previous segment. That is worth confirming where it gets assigned.

The create branch is a bare else. It fires whenever the current page has no match, even if more pages remain. I'll guard it so it runs only when response is null or IndexedPagingOffset has reached TotalItemsInView, meaning paging is exhausted. The exact semantics of those two properties still need checking. The switch over m_FolderType has no case for STICKYNOTE or OTHER, so folder is never set for them. I'll map them to NoteFolder and MailFolder. Tests should cover a retry that stops after three failures, a nested path resolved under its parent, a multi-page listing that creates no duplicate, and sticky-note and other folders being created.